When a toy car race win crosses two award thresholds at once, the second award's box, which opens as the first one closes, does not show up properly, and the on-screen gold can disagree with the player's cash. Both awards should appear and be credited, and the gold display should match.

UIManager keeps one cached component per popup type and hands it back on each request. When a PopupPanel finishes hiding, it deactivates itself and then runs OnHideDone. If a listener of that closing asks for the next award box of the same type, it gets back the very panel that is on its way out, probably one that goes at the end of the frame. So the second award never shows as its own box, and the gold view likely misses its update. I want the panel to drop itself from the cache before OnHideDone runs, so the next request builds a fresh box. The removal only happens if the cached entry is still this object, so a newer instance is never dropped. I prefer this to not caching popups at all or delaying deactivation, since it touches only the hand-off between boxes.

In the activity test I set the ToyCarEvent model's score to 20 before starting, so that the win reaches the second award too. Besides the existing check that User.Cash equals the race cash plus the awarded diamonds, I also assert that the goldPropertyView text equals User.Cash.